The job tests share one plugin fixture and one engine host, but each test class instance fails in Dispose if the host has recorded any exception, or the plugin has logged any error, at any point since startup. As a result, one stray error makes every later test fail too, and the real culprit is hard to find. Each test should answer only for the exceptions and errors raised while it ran. Also, the F8 result-overlay test should restore ShowPanel and ShowResultOverlay even when one of its assertions fails, so later tests are not left with the panel or overlay off.

Right now JobTests.Dispose asserts that EngineHost.Exceptions and _plugin.Errors are empty. Both collections live on shared objects. The plugin comes from a PluginFixture that is injected into the constructor, and EngineHost is static, so these collections probably build up across the whole run. An error from one job therefore stays in the collection, and every test disposed after it fails on the same entry. That hides which job caused it. The intent of the doc comment is that every job runs without an exception in an engine message and without an error logged, so the check should be scoped per job.

The simplest fix that keeps the shared fixture is a baseline. In the constructor I record EngineHost.Exceptions.Count and plugin.Errors.Count. In Dispose I assert that the entries past those counts are empty, using Skip. I considered clearing the collections before each test, but they belong to the host and the fixture. Clearing them would throw away evidence that another consumer might still read, and I'd rather not depend on them being mutable from here. Skip only works if these collections keep growing by appending and never reorder, which I believe they do but should confirm. Skip needs System.Linq. The file already uses Single, so the using should already be there.

The F8 test turns the result overlay off through the key, then checks the config file, the board and the ShowImpactBoard line. At its end it sets ShowPanel and ShowResultOverlay back to true. If any assertion in between throws, that reset never runs, and later tests start with the panel or overlay off and fail in confusing ways. I'll wrap everything from the first F8 press through the final ShowImpactBoard comparison in try, and put the two Entry<bool> resets in finally. PlayShortExpedition stays outside the try, because it does not touch those settings.

A small cleanup while I'm here: the private helper IL2CPPChainloaderHas has a single caller, Job1. I'll inline the IL2CPPChainloader.Instance.Plugins.ContainsKey check there and drop the helper.

There is one edge case. An exception raised during fixture setup, before any test is constructed, now falls under every baseline and is never reported by Dispose. Job1 still asserts on the load log, and startup errors would probably need their own check if they matter. Also, if the finally block itself throws while a try assertion is already failing, the original failure is masked. Setting two config entries is unlikely to throw, though.

Some source files change alongside this, and the tests should follow them. SupplyTracker's note for a pack application that ended without success now says that no medical pack is counted, while an ammo or tool pack is counted by its give. ResultsDisplay, when FallbackRecoveryDue fires, now drops _grid and _content and unplaces the board. A roster change still re-places it with the board kept up. I should check the scenarios that cover these paths. The tests should pin down that a job's Dispose fails only on its own new exceptions or errors, and that the F8 test leaves ShowPanel and ShowResultOverlay true whether or not its assertions pass.